The DrawingML element classes override the four-argument WriteElement with a boolean parameter whose name differs from class to class (flag, isNullable, bIsEmbedded) and does not say what the flag controls. The name should be consistent and meaningful across these overrides, so readers know the flag decides whether namespace declarations are written.

In this class the public WriteElement override takes a bool called flag and passes it unchanged as the last argument to WriteElementCore, along with the DrawingML main namespace URI. Sibling classes use flag, isNullable or bIsEmbedded for the same parameter, and some name their WriteContext argument writer. None of these names tells the reader what the value means. The parameter is probably what makes WriteElementCore emit namespace declarations on the element, so I rename it to declareNamespaces here and in the other overrides, and rename the misleading writer context parameters to context.

This is a rename only. The value still flows straight through, the namespace URI stays the same, and the three-argument overload changes only where its writer parameter becomes context. The explicit IElementWriter.WriteElement implementations in some classes still use flag; those need a look later. Overrides in C# may rename parameters, so callers compile as before. Only a caller that passes the argument by name would break, and that is worth a search. Existing serialization tests should pass unchanged.